Several identifiers across the codebase are misspelled, for example a cached list field named `_automticInterpretationVersionList` in the enum helper class. These typos make the code harder to search and read. They should be corrected to proper English, with no change in behaviour.

In the enum helper class, the static field that caches the list of `AutomaticInterpretationVersion` enum objects is spelled `_automticInterpretationVersionList`. The property getter lazily fills it through `EnumHelper.GetEnumObjectList` using `EnumTranslationExtension.ToCustomString`. It is the only oddly spelled neighbour among fields like `_paperSizeList` and `_userTypeList`. Renaming it to `_automaticInterpretationVersionList` matches the enum type name, so searching for "automatic" finds it. The field is private and static, so the rename is local: the declaration and the two references in the getter are all that need updating, and the lazy `??` caching stays the same.

This is part of a broader spelling cleanup. Other files rename constants such as the patient height limits, a method that communicates active users to the web server, and culture fields like `EnglisUS`. The constants and the method are non-private names, so every caller must be updated in the same pass. A build is the real check. A quick test could confirm the property still returns the same cached list instance on repeated access.